When the tutorial mask uses a rotated capsule hole, tapping the step's allowed-move button does nothing, even though that button is meant to be reachable. Taps on that second spot should go through whatever the capsule's angle is, as they already do without rotation.

In the capsule branch of the masker's pointer handling, `currentPosition` is overwritten with its rotated form. The code rotates it by `-capsuleAngle` around `maskPosition` so the circle and rectangle tests can work in the capsule's own frame. That rotated value then stays in `currentPosition`. Whatever later checks the step's allowed-move target, probably the check against `transformAllowMove`, therefore tests a point turned away from where the user actually tapped. At angle 0 this does no harm. At 90 degrees a tap on the move button lands somewhere else and is swallowed.

I will keep the rotated point in its own local, `turnedPosition`, and use it only for the two circle-distance checks and `rect.Contains`. `currentPosition` then stays the real pointer position for any later use. Rotating back after the capsule test would also work, but it is more error-prone than never mutating the original.

The test should set a step whose `transformAllowMove` is a button away from the mask target. It should use a capsule of length 300, radius 50 and angle 90, tap the button, and assert the click fires exactly once.